Decrypting a file with the wrong key or IV returns False, but the encrypted file and the new output file stay open afterwards. The encrypted file then cannot be replaced or deleted until the handles are freed. Both files should always be released.

The decrypt routine disposes only the TripleDESCryptoServiceProvider through its Using block. inFs and outFs are plain Dim locals. When the key or IV is wrong, the read usually fails on padding at the last block, and the routine returns False. By then both FileStreams are open, and nothing closes them on that path. The handles stay open until the garbage collector finalizes them, so replacing the crypto file soon after a failed decrypt fails.

I'll open both FileStreams in the same Using statement as the provider. They are then closed on success, on a wrong key and on any other exception. If creating outFs throws, inFs is still closed. I could write a Finally block with Nothing checks instead, but the Using statement is shorter. cs and sr stay as locals. Closing inFs frees the file underneath them, and disposing a CryptoStream after a padding failure may throw again. Any explicit Close calls later in the success path still need a look, though closing a FileStream twice is harmless. A test should decrypt with a wrong key, expect False, and then delete or overwrite both the crypto file and the output file without error.